On the Microphone page, the slider for the last equaliser band (and its neighbour, trackBar1) does nothing when moved. The unit is not told the new boost, and the boost label stays unchanged. Both should behave like every other EQ band slider.

Right now trackBar1 and trackBar2 are set up in the designer with size, tab index and tick style, but no event handlers are attached. Scrolling them therefore sends nothing to the unit and leaves the matching label alone. The other band sliders probably get their behaviour from wiring Scroll to EqCentr_Changed and MouseCaptureChanged to SetFreqAndQ. So the simplest fix is to hook these two up the same way in the designer code. Writing a separate handler for them would mean duplicating what EqCentr_Changed already does.

The test should move the Microphone page's last-band slider, trackBar2, to -2 and raise OnScroll. It should then check that the unit receives "5 5 12 0 29 1 0 -2.00 20000 4.41" and that label7 reads "-2.00". Those values pin down the message EqCentr_Changed sends for this band, and the label update.